The error-path tests for settings cover bad handles and bad array indexes, but they say nothing about set-type settings such as Kernel.Languages. Negative element indexes on writes and on indexer reads, and calls through an invalid settings handle, should each surface a SettingException with the right error code. A valid element read should still work.

The test block already checks that a bad handle gives STSMN_HANDLE_ERR and that SetArrayElementToDefault with index 127 on Kernel.Languages gives STSMN_INDEX_ERR. Set-element access is the other way callers touch that setting: SetSetElement on an instance, and the two-argument indexer on Settings.Default. Neither is exercised with bad input. I want to pin down that an index of -1 is rejected with STSMN_INDEX_ERR on both the write and the read path. A negative index is the obvious edge case that a bounds check could miss if it only tests the upper bound.

I also want to cover an invalid handle. Settings.Assign(-1) should give me an object wrapping a bogus handle. Its finalizer probably tries to release that handle, so I suppress finalization to keep GC noise out of the test. Setting a language element through it should throw SettingException with API_PARAMETER_ERR. Whether that code is what the wrapper actually maps this case to still needs a check. Last, reading Settings.Default["Kernel.Languages", LANG_ENG] should come back true, which proves the failing calls did not break the normal path.